On the STRS Data screen, the gender box stays empty no matter which employee is selected, so staff cannot see the employee's gender there. The Window menu entries for showing, closing and minimizing this employee's screens or other employees' screens also do nothing when chosen. The gender should show as its description (for example "F - Female"), and those menu entries should act on the right employee's open screens.

FrmSTRSData loads its status strips, menu icons, grid widths and preset date. It never fills qcboGender, and DisplayData never selects a gender for _CurrentEmployee, so the combo is blank. I will fill the list on load from UserSecurityManager.USERSEC_HRGENDER.ValidEntries. Each item shows GetGenderDescription(s) as text and carries the code as its tag. DisplayData then selects the item by tag using GenderInfoToString(_CurrentEmployee.Gender). Matching by tag rather than by text keeps the selection tied to the stored code even if descriptions change. I still need to check what happens when the employee's code is not in the valid list. The combo probably just stays unselected.

The Window menu items tsmShowThis/Others, tsmCloseEmpThis/Others and tsmMinimizeThis/Others have no click handlers. I will connect each one to the matching EmployeeLoader method, passing Employee.FromStructure(CurrentEmployee). The tests should pin down two things. First, employee 123456789 shows "F - Female". Second, "close others" disposes only the STRSID form of employee 987654321 and leaves this employee's STRSDATA and STRSID forms open. After that, "close this" disposes both of those forms.